The margin-base choice is spelled many ways in our code (Costo, UltimoCosto, DelCosto, Venta, DelVenta, Precio and more). That makes it unclear whether a screen shows utility over cost or margin over sale. Every screen should use one clear name per base, and what each grid shows must not change.

This grid's percentage setup passes BaseMargen.Costo to MetodoUtilidadColumnas.Acomodar. It uses UtilidadCostoPct as the first column and MargenPct as the second, with the cost formula before the subtotal formula. The comment calls utility over cost the main figure and margin over sale the second one. So Costo here means the cost base. The trouble is the enum: other screens reach the same two bases through UltimoCosto, DelCosto, Promedio, Precio, PrecioDeVenta, Venta and DelVenta. A reader has to look up each name to learn which of the two bases it is. I am collapsing these to two explicit names, one over cost and one over sale, rather than documenting the aliases. Once the synonyms go, every call site must move to the new names, or the build breaks.

For this file the mapping is plain: Costo becomes the over-cost name. For names such as Promedio or Precio I still need to check which base each one stands for before I replace it. A wrong swap would silently change a grid's column order or caption instead of causing a compile error. A test should check that this grid keeps the cost column as the main one, with the same captions and tooltips as before. It should also check that Rotulo and NombreLargo still return the same text for each base.